The data-access and UI enumerations the modules build against have been renamed. Parameter types now read Int and Date instead of Int32, Integer and DateTime. Entity, card state, message type and chart type members changed names as well. The deadline schedule code, the accounting split logic, the CRM dashboard and the free transfer batches still use the old names, so they no longer compile. I want every call site moved to the current names, with identical runtime behaviour. The cash-flow forecast, instalment splitting and dashboards must keep sending the same values to their queries.

In the scheduling class, the forecast entry point adds `@DataEsclusioneCashFLow` to the caller's parameter collection as a `DataType.DateTime`. It does this before `AggiungiDocumentiAttivi` and `AggiungiDocumentiPassivi` run, because both queries and the Controllo methods read it. A null `escludiDaCashFlowDocPrimaDi` disables the exclusion filter. `AggiungiScadenzaPrevisionale` builds a fresh `DataParameters` for each `RigaScadenza`. It declares the ids, instalment numbers, types, registry and bank links as `DataType.Int32`, the document and due dates as `DataType.DateTime`, the amounts as `Decimal`, and the currency, partita and notes as `String`.

The cause is not in this logic. It comes from the naming in the shared types. `DataType` probably no longer has `Int32`, `Integer` or `DateTime` members and now exposes `Int` and `Date`. Next to it, `EntityState.Changed` becomes `Modified`, `MessageType.Information` becomes `Info`, `ChartType.Bars` becomes `Bar`, and `CardEntityState.Inserted` becomes `Added`. Every file that names the old members fails to build. That covers the accounting closure code, the CRM dashboard, the free transfer batch card, and further files I still need to sweep.

I plan a straight rename at each call site. I could add obsolete aliases to the enums, or keep a local constant mapping `Int32` to the new member. But two spellings of the same type would stay in the codebase, and new code could pick either. Aliases would also hide which modules were never migrated. Mixing `Int32` and `Integer` for the same thing, as the transfer batches did against the rest of the code, is exactly the inconsistency I want gone. So each integer parameter becomes `DataType.Int`, each date parameter becomes `DataType.Date`, and the state and message members take their new names. `Decimal` and `String` parameters keep their names.

The point I trust least is the move from `DateTime` to `Date`. If `Date` in the current library maps to a date-only database type, the time part of the value may be dropped. Then `@DataEsclusioneCashFLow` could compare differently against document dates that carry a time. The same goes for `@DataDoc` and `@DataScadenza` written into the forecast temp table, and for `@DataInizio` and `@DataFine` on the dashboard. These values are probably pure dates, but I still need to check how `Date` is mapped before calling the change behaviour-neutral. The null exclusion date also has to pass through as a database null, as it does today, so the filter stays off.

Beyond the files already touched, I need to search the whole solution for the old member names. That includes `PropertyRelation` declarations such as the `IdMovMag` link, and any enum-to-int casts passed as parameter values, like `(short)Entity.TipoRegistro` or `ColumnState`. The compiler will catch every remaining reference. So a clean build is the first bar, and I should not patch around a name I cannot find.

A test should build a forecast with and without an exclusion date. It should confirm the same documents are included and the same `RigaScadenza` rows land in the temp table, with dates that compare equal to before. A second test should save a card through the split path and check that the rows end up in the modified state. A third should trigger the TipoRata inconsistency message and check that it still carries the informational type and the same text.